The desktop UI tests are full of casts that only exist to get past the compiler. Every transaction scope casts the payroll main manager interface down to the concrete `UbiMainManager`, and every deferred close or click on a form wraps a method group in `(Action)` before handing it to `BeginInvoke`. The casts hide what each test does and tie the tests to one implementation class. I want these tests to work with the `IPaieMainManager` interface directly and to pass closes, clicks and lambdas to `BeginInvoke` as they are, with no change in what the tests do.

In this file the fee test opens `new UbiTransactionScope((UbiMainManager)mainManager)` even though it holds an `IPaieMainManager`. The timer callback that closes each visible `DSN_CTLReport`, the loop that closes leftover modal dialogs, and the `DSNSelectionAnalyseMontants` handler all cast to `Action` before calling `BeginInvoke`. The cast to the concrete manager is probably needed because the scope's constructor takes `UbiMainManager`. The `Action` cast is probably needed because the only `BeginInvoke` available takes a plain `Delegate`, and a bare method group cannot convert to that. Both casts come from the signatures the tests call, so the fix belongs there and not in each test.

I plan to have the transaction scope accept the manager through its interface, and to expose `Cache` there as well so `_reopen` can drop its cast too. I also plan to have an `Action`-typed `BeginInvoke` in scope for forms. I still need to check whether the framework already provides that overload or whether it has to come from a helper. With both in place, every call site across the test files becomes a plain method group or lambda. That covers `Close`, `Dispose`, `PerformClick` and the block lambda in the wizard test.

The tricky case is the selection handler's conditional. One branch is `selection.BtOK.PerformClick` and the other is the lambda `() => selection.DialogResult = DialogResult.Cancel`, which returns a value. Without the cast, that conditional has to bind to `Action`, so overload resolution needs to choose it cleanly over any `Delegate` overload and not report an ambiguity. I need to confirm this with the compiler. The tests themselves should keep passing unchanged: the report still yields its blocking-errors label, the selection is accepted once and then cancelled, and the fee is listed with its beneficiary. That shows the cast-free forms behave exactly like the old ones.